The medicine history counts, both the total and the number taken within a date range, come out wrong. Moments later in a day are not counted even when they fall inside the range. The hour and minute of each moment need to be added to the day's date in the same unit the date is stored in, so that adherence statistics reflect the actual period.

Both count queries join HistoryMedicine to HistoryMoment and HistoryDay. They filter on d.Date >= ? and on d.Date plus the moment's time <= ?. The bound parameters are start.SecondsSince1970() and end.SecondsSince1970(), so d.Date is probably stored as seconds since 1970 as well. The time offset, however, multiplies Hour by 36000000000 and Minute by 600000000. Those look like .NET ticks per hour and per minute, not seconds. Any moment with a non-zero hour or minute gets pushed far past the end bound, and only midnight entries survive the upper comparison. Both the total count and the Taken = 1 count are affected in the same way.

The fix is to use seconds per hour and per minute, 3600 and 60, in both queries. The other option would be converting the parameters to ticks, but that would also break the d.Date >= ? comparison, which is already in seconds. I should check whether other queries in this class build the same date-plus-time expression with tick constants. A test should insert moments at various hours on a day inside the range and check that both counts include them. It should also check that a moment after the end time on the last day is excluded.